The weighted average cost (CMUP) recalculation replays a product's stock movements by date. Movements on the same date come back in whatever order the data layer returns them, so the computed cost can be wrong. Same-day movements should replay in the order they were made.

Right now the recalculation fetches the product's stock movements for the exercise through GetStockMovementsAsync and sorts them only with OrderBy on Date. Each movement's cost depends on the running quantity and average left by the movements before it. That makes order matter: an exit processed before a same-day entry gives a different CMUP than the reverse. The existing comment says ties keep the order in which they were returned, and that order comes from the query, which probably guarantees nothing.

The simplest stable tiebreaker already on the movement is Id. Ids are probably assigned in insertion order, so adding ThenBy on Id replays same-day movements in the order they were created. I'll update the comment to match. A test should save an entry and an exit on the same date, then check the resulting CMUP and quantities against the creation order.